The generated Word product specification has three problems. The "Omfang" heading does not get the Norwegian level-3 heading style that its sibling headings use. Diagram images embedded in the document are labelled as JPEG even though EA writes them as PNG. The image file stays locked after each diagram, so it cannot be overwritten when the next diagram is exported.

In the document builder, the headings above "Omfang" use the Norwegian style names "Overskrift1" and "Overskrift2". "Omfang" is the odd one out and passes "Heading 3", which probably doesn't match a style in the Norwegian template, so the level-3 heading comes out wrong. I'll switch it to "Overskrift3". In the diagram loop, each diagram is saved through SaveDiagramImageToFile to `filename`, then read back with Image.FromFile into a MemoryStream. Neither the Image nor the stream is ever disposed. Image.FromFile holds the file open until disposal, so the next diagram's export to the same path can fail or leave a stale image behind.

Making both `using` declarations is the smallest fix, and it matches the dispose cleanup I'm doing in the other generators (HttpClient, Process). The declarations dispose at the end of each loop iteration, after AddImage has consumed the stream, so the image data is already in the document. The diagram image is saved as .png, so its RawFormat is PNG, and the fixed "image/jpeg" passed to AddImage mislabels it; I'll pass "image/png" and update the comment. A test should export a package with two or more diagrams in a row and check four things: each diagram's picture appears, the second export overwrites the file without a lock error, the embedded parts are PNG, and "Omfang" carries the Overskrift3 style.